In SaveSpecialWeapon, the local variable holding the equipped special weapon's name is called rangedWeaponName. That makes it look like ranged-weapon code and invites copy-paste mistakes. It should be named for the special weapon. What gets saved must stay exactly the same.

SaveSpecialWeapon starts with an empty string. If the inventory system's EquippedSpecialWeapon is not null, it takes that weapon's name. It then saves the string under the selected profile plus "savedSpecialWeapon". The logic is correct, but the local is named rangedWeaponName, which was probably carried over from a ranged-weapon save routine. Anyone reading or editing this method could think it touches ranged-weapon data, or could mix the two up in a later edit.

The fix is only a rename to specialWeaponName, applied at the declaration, the assignment and the SaveGame.Save call. The key string, the null check and the empty-string default for "nothing equipped" do not change, so existing save files still load the same way. LoadSpecialWeapon should get a quick look for the same naming slip. No behavioural test is needed beyond confirming that a save and load round trip still restores the equipped special weapon, and still restores none when nothing was equipped.